Two tests each carry their own copy of the same timer code that closes a stray modal MessageBox so the test fails instead of hanging. The duplication is easy to let drift. Both tests should share one helper, keep the same behaviour, and still report whether a dialog appeared.

Today OggPlayerPlaysAgainWithoutAStopInBetween starts a WinForms Timer with a 500 ms interval. On each tick it closes every modal form in Application.OpenForms and sets a local dialog flag. ViewportParametersWithAnEmptyCameraKeepTheViewportsCamera does the same with a 1000 ms interval and no flag. I'm moving this into a static Dialogs.CloseWhile(Action) in the shared test helpers, next to OgreLog. It runs the action under the timer and returns whether it had to close anything. A returned bool fits the Ogg test, which asserts on it. The viewport test can ignore the value. I'm not adding a callback or an out parameter, because they would complicate every call site for nothing.

The viewport test's tick drops from 1000 ms to 500 ms. That should only make a stuck dialog close sooner. Its log variable is now assigned inside a lambda, so it needs null as an initial value. The Linq and Forms usings become unused in that file and can go. The Ogg test's assertions stay the same, including Assert.False on the returned flag.